In the smart client's setup mode, the fisheye view item offers no way to configure it. Users cannot pick which camera it shows, the camera's install mode, or the lens angle. These values can only be read, and defaults apply (ceiling mount, 180 degrees). Users need a properties pane to choose the camera, install mode and lens angle. The view item should then pick up the choices.

The view item manager exposes SelectedCamera, FisheyeMode and FishEyeFOVAngle only as getters. FisheyeMode parses the "FisheyeMode" property and falls back to _Ceiling. FishEyeFOVAngle parses "FishEyeFOVAngle" and falls back to 180. The manager never overrides GeneratePropertiesUserControl, so setup mode has nothing for these values. I'll add a properties control with a single-select camera picker, a drop-down listing every InstallType, and a numeric box for the angle, capped at 360. Init fills the controls from the manager. Save writes back through new setters. Each setter stores its value with SetProperty, keeping the camera as the SelectedGUID property, and calls SaveProperties. That way the existing getters and the stored configuration stay the single source of truth, rather than the control keeping its own copies. After saving, Save calls PropertiesLoaded so the view item takes the new camera and settings just as it does when the host loads properties.

One edge case: if no camera is checked, Save leaves the current camera alone instead of clearing it. The SelectedCamera setter reads value.FQID, so it would fail on null. The test should load a site with cameras, run Init, check "Cam 2", choose _Panoram and 200, then Save. It should assert the manager's camera id, mode and angle. It should also check that PropertyChangedEvent fires exactly once, so the three setters don't each raise it.